The PositionTracker view model file imports many namespaces it never uses. Some of them may no longer exist, or may fail to resolve, in the trimmed build that the new tests target. The imports should be reduced to what the file actually needs, so the project builds cleanly and its dependencies are obvious.

This view-model file (namespace PositionTracker.ViewModels) currently pulls in a long set of using directives. These include Puzzle.Predefine.Domains.Entities, Interfaces.IServices, Providers and Share, plus TCoreAPI.Events, FuncParams, ViewUtility.Tool.Chart, Util and WindowsControl. There is also a static import of Puzzle.Predefine.Domains.Services.Constant, and it brings in PositionTracker.Services and PositionTracker.Share. As far as I can tell, none of these are referenced in the file body. The same kind of cleanup is happening in the module, the views and the other view model, and the new PositionTrackerModuleTests depend on the project compiling. Any stale namespace that no longer resolves would therefore break the build.

I'm only removing directives, not changing any code, so behaviour stays the same. The risk is an extension method or a static member from Constant that is used without qualification. I still need to confirm that the file compiles after each removal, and not just trust the IDE's unused-using hints. The check is simply a successful build. The module tests then exercise the surrounding project.